When a book or the reader's settings ask for a font that isn't installed, or for "normal", text comes out in whatever default face the system hands back, often a sans, whatever was asked for. A monospace or serif request should still land on an installed font of that kind. Lookups of installed families such as "Noto Serif" should give that family itself. Pages should look as the book and settings intend and lay out the same way wherever the app runs.

The typeface lookup builds an SKFontStyle from weight and style and tries an embedded .ttf/.otf in the book's temp folder first. Failing that, it calls SKTypeface.FromFamilyName(name, fs), unless the name is "normal". Last comes FromFamilyName(null, fs) or SKTypeface.Default. The trouble is that FromFamilyName probably never returns null for a missing family: it quietly substitutes the platform default. So the `??=` chain never reaches its fallback, and a missing "Courier New" or "Georgia" becomes some arbitrary face. "normal" skips the named lookup and goes straight to the null-family default, which is likely a sans.

I'll switch the named lookup to SKFontManager.Default.MatchFamily, which gives null when the family is absent, so a miss can be told apart from a hit. On a miss, I'll pick a short list of widely installed families by the kind of name. Names containing "mono", "courier" or "code" get monospace. "normal", "times", "georgia", or a name with "serif" but not "sans" gets serif, so "sans-serif" still goes to sans. Everything else gets sans. I'll try each candidate through MatchFamily, take the first hit, and keep FromFamilyName(null) and SKTypeface.Default as the last resort. A null name is treated as empty. The cache key and the embedded-font path stay as they are.

The layout defaults to "Noto Serif", so a test should check that GetTypefaceForFontName("Noto Serif", …) reports FamilyName "Noto Serif". It should also check that rendered words carry that font at size 18. Where fonts are available, a missing mono name should resolve to a monospace family.